Every time this PlayMaker action runs, it builds a new Sprite from the chosen Texture2D and assigns it to the button's Image. The sprites from earlier runs are never freed. If a state is re-entered often, these pile up in memory. The sprite that has been replaced should be released, and the current one should keep working.

Today, when the texture is non-null, the action calls Sprite.Create over the full texture rect with a centred pivot and assigns the result to uiButton.image.sprite. Nothing keeps a reference to that sprite. On the next entry a fresh one replaces it and the old object is orphaned. Unity objects are not garbage-collected like plain managed objects, so each re-entry leaks one sprite.

My fix is to keep the sprite this action made in a private field and destroy it only when it replaces that same sprite on the Image. I check that the Image still holds madeSprite before destroying, because something else may have assigned a different sprite in the meantime. Destroying by field alone could also hit a sprite someone else still uses. Destruction happens before the new assignment, which is fine since the Image immediately gets the new sprite. The null-texture branch is left untouched, and I don't destroy anything on exit, so the last sprite stays visible. A test should enter twice and confirm the first sprite is destroyed. It should also check that a sprite swapped in externally survives.